The customer Udhrath ledger gets two things wrong. First, amounts with a decimal point, such as 250.50, are silently left out of the Jamma and Novae totals and the running balance, so the figures shown to the user are too low. Only whole-number amounts are counted today. Second, the Jamma and Novae voucher lists for a customer never show the customer's name. The query refers to customer columns that do not match the customers table. Every numeric amount should be counted, and the lists should show the customer name again. Both matter because staff rely on these balances and lists.

In the loop over `dt_CartItems.Rows`, each row's "jamma" and "novae" values are added to `sumJammaAmount` and `sumNovaeAmount` and move `Balance` up or down. That only happens when `PawnManagementClass.IsDigitsOnly` accepts the string. Judging by its name, that check rejects any value with a decimal point. A fractional entry like "250.50" probably fails it and is skipped as if it were blank, so totals and balances drift from the real ledger. The comment above the checks describes this rule, so I'll update its wording too.

The gate should be whether the value parses as a number, and the body already calls `double.Parse`. So `double.TryParse` as the guard is the natural choice. It accepts exactly what the body can handle, and empty or garbage cells still get skipped and leave the running total alone. I could widen `IsDigitsOnly` itself, but other callers probably depend on its strict meaning, so I'd rather not touch it. I'll declare one `dblParsedAmount` and reuse it as the out target for both checks. I'll leave the body's `double.Parse` calls as they are; parsing twice is redundant but keeps the change small and carries no risk.

Edge cases. TryParse also accepts negatives and culture-specific formats. A negative entry would now count, and whether that is right still needs a look. Decimal separators follow the current culture, same as the existing `double.Parse`, so the two stay consistent. The DBNull case: `inDataRow["jamma"] != null` doesn't catch DBNull, but its string form is empty, and TryParse rejects an empty string. Whitespace around a number is tolerated now, where the digit check probably rejected it.

The second problem is in `return_DataTable_get_JammaUdhrathList_ForThis_CustomerCode` and its Novae twin. They select `t2.CustomerName` and join on `t2.CustomerCode`. From the fix I'm making, the customers table appears to use `CName` and `CId`, so the join and the select are corrected to those. I alias `CName as CustomerName` so anything bound to the `CustomerName` column keeps working unchanged. I should still check that `tblUdhrath.CustomerCode` values really match `tblCustomers.CId`, and whether other queries in the project join customers the same old way.

For tests, a cart table with jamma values "500" and "250.50" and a novae value "200" should give a Jamma sum of 750.5, a Novae sum of 200, and a final balance of 550.5. Rows holding "abc" or an empty value must leave the sums untouched. For the lists, querying a known customer code should return rows with a non-empty `CustomerName` and the right amounts, split correctly between JAMMA and NOVAE.